Writing a converted ANSI string into a global memory handle currently copies the managed bytes straight into the locked block. The handle's memory should instead be filled by a native memory copy from unmanaged memory, and any temporary unmanaged memory used for this must not leak.

Right now the method encodes source with System.Text.Encoding.Default, then calls Marshal.Copy to move length bytes from the managed array directly into dest.Lock(), and finally calls dest.Unlock(). I want the write into the handle to be a plain native block copy, as Windows.CopyMemory gives, so it probably matches how other native copies in the project touch locked handle memory. That needs an unmanaged source, so I stage the bytes in a buffer from Marshal.AllocHGlobal sized to length. Then I lock dest, run CopyMemory, and unlock.

The new cost is the staging allocation. The lock, copy and unlock go inside a try, and Marshal.FreeHGlobal goes in a finally, so the buffer is freed even if Lock or the copy throws. dest is still returned to the caller and outlives the method. Only length bytes are copied, as before. A test should check that the handle holds the expected bytes after the call.